In the support shapes, the hatching line count and the gap between a support and its reaction label are hard-coded numbers in several places, not the values the classes declare. Changing a shape's line-count setting leaves some hatching unchanged, and the 5-unit label gap is repeated in every shape. Every shape should take both values from its shared settings, so that each can be changed in one place and take effect everywhere.

In this roller-style support, GetGeometry draws the base hatching with AddSupportLine and passes a literal 6, not _numberOfLines. The comment above it even warns that changing the constant does not affect this hatching. GetReactionPoint adds a literal lineOffset of 5 below the hatching. The same pattern shows up elsewhere. A sibling shape passes a literal 10 in its AddSupportLineNegative branch, and the spring supports add 5 (or subtract it for Rotation == 180) in GetReactionPoint. The cause is copy-paste of magic numbers instead of the members that already exist.

I could define a local constant in each file, but the gap is the same concept everywhere, so I'm routing it through the shared PXMarginToReaction. That probably lives on the base class, and I still need to check its value is 5 so label positions don't move. The line count becomes _numberOfLines. If this class's _numberOfLines isn't 6, the hatching density here changes visibly, so I need to check that value before calling this a pure refactor. The stale comments about the literal should go. A test should pin the reaction-point coordinates, including for rotated shapes, and the number of hatch segments produced for a given _numberOfLines.